In the source picker, pressing Delete removes the selected row. When that row sits above the chosen source and target slots, the two slot numbers need to shift so they still point at the same entries. Today, listeners to the source-change notification can see a half-updated pair, where one slot has moved and the other has not. Both slots should move together first, and only then should anyone be notified, so observers always see a consistent source/target pair.

The current test only checks that deleting the row under the current cell removes that entry and shrinks the table. It says nothing about SourceSlotNumber and TargetSlotNumber. When a row before both slots goes away, each index has to drop by one. If the collection updates them one at a time, and each setter raises its own notification, a SourceIndexChanged handler runs while TargetSlotNumber is still stale. It then reads a mismatched or off-by-one pair. My fix is to work out both new indices first, assign them without notifying, and only afterwards raise the change events. Letting each property setter fire as it goes is exactly what produces the torn state.

I still need to check how removal in SourceInfoCollection handles a slot that points at the deleted entry itself. It probably becomes null, which is why the test's label helper prints "(none)". I also need to check that slots before the deleted row don't move, and whether a separate target-changed event exists that needs the same ordering. The test sets source to 1 and target to 2, then deletes row 0. It should pin down that exactly one SourceIndexChanged is observed, and that it reads "Staging/Nightly". After the delete, the entries should be Staging and Nightly, the table should have two rows, and the slots should end at 0 and 1.